Each right-click on the chat view builds a new context menu that is shown once and never disposed. One of these menus also makes 16×16 colour swatch bitmaps for a submenu, and those bitmaps are never disposed either. In a long session this steadily leaks handles and GDI objects. Each menu and its images should be released once the menu closes.

In ChatView's mouse handling, each right-click on an entry creates a fresh ContextMenuStrip, adds items and calls menu.Show. Nothing disposes it afterwards. The colour submenu also creates a new Bitmap for each swatch and passes it to DropDownItems.Add, and nothing ever frees those images. Over many right-clicks the handles and GDI objects pile up.

I can't dispose the menu directly in Closed, because Closed fires before an item's Click handler runs. Disposing there could tear the menu down while the click is still being handled. Instead I defer it with BeginInvoke(new Action(menu.Dispose)), so it runs after the current message finishes. Both menu.Show paths need this. The menu won't dispose images given to its items, so each swatch bitmap gets its own menu.Disposed handler that disposes it. To test, open the menus many times, choose a colour and copy text, and check that the actions still work and the GDI object count stays flat.